The job 135 test for the 30-day rewards only calls the UI's send methods directly. It never checks what a player actually sees or presses in the reward popup. If both 30-day cards are running, the popup should show the normal 30-day tab and the diamond 30-day tab. Each tab's claim button should take that card's reward for today and tick the matching day in its item list. The charge button should not appear once a card is already owned. The test should cover that path so regressions in the popup are caught.

Right now ThirtyDayRewardsAreClaimedAndMarkedReceived calls UI.SendDay30RewardReceive(1) and UI.SendDay30DiaRewardReceive(1) straight on GameUI. It then waits until day 1 of each list is IsRewarded and checks Dia 110, OwnDia 20, and that both packet names reached the game server. That proves the network round trip works. It proves nothing about PopupRewardControl: which tabs show, which day the claim button picks, or whether the check marks update. A bug where the button claims the wrong day, or where the popup hides a tab, would pass. I want the test to drive the popup the way a player does.

The fixture I'm aiming for has the normal card bought yesterday with its day 1 already received, and the diamond card bought today. With that state, "today's reward" differs between the two cards. For the normal card it is day 2, not day 1. For the diamond card it is day 1. So the test can tell "claims today's day" apart from "claims the first unclaimed day" or "always day 1".

The tabs are tied to purchase product types. Toggle1 sells type 2 and Toggle7 sells type 6. I'm also moving EnPurchaseProduct.UltimateAwakeningPackage from 3 to 6 so the constants match those tabs. I still need to check that the fixture data really grants both products and sets the reward lists to match. I also need to confirm that the OpenRewards helper and the reflection Invoke helper exist in the test class, or add them.

The test opens the popup with OpenRewards(1) and finds PopupBackground. It asserts Toggle1 and Toggle7 are active, and that Display1's ButtonCharge is hidden because the card is owned. It presses ButtonGetReward and waits for day 2 to be IsRewarded. It checks that Day30RewardReceive was sent and that item0 and item1 both show ImageCheck. It also checks that day 3 is still unclaimed, so the button didn't claim ahead.

For the diamond tab, I set Toggle7 on and call OnValueChangedLeftMenu through reflection. Setting isOn alone may not run the popup's handler in a test. Then I press Display7's ButtonGetReward and wait for diamond day 1. I keep the existing Dia 110 / OwnDia 20 assertions and check item0's ImageCheck.

Because the state is shared across tests, everything after opening the popup sits in try/finally. The finally block clears the two IsRewarded flags I set and closes the popup through ButtonClose, so later tests in RewardTests see the original state even when an assertion fails.